In multiplayer, the host handles several client messages wrongly. When a client uses a block, the host runs the use as if its own player did it. A client's block change is applied to the world straight from the network thread instead of with the rest of the game updates. A username change is queued even when the client names a player id other than its own. One malformed packet can break the host's receive loop for that connection. Client actions should be credited to the client that sent them, and bad input should be logged without taking down the connection.

Right now the server's receive path deserializes each packet inside HandleMessage, and most messages go onto messageQueue to be drained in the main-thread switch. UpdateBlock is the odd one out. Its receive branch calls Game.Instance.World.SetBlockState directly, while the main-thread case for MessageHeader.UpdateBlock does nothing. So world state is being changed from the socket thread, racing whatever the game loop is doing with chunks and lighting. I will enqueue the UpdateBlockMessage instead and apply it in the main-thread case with BlockState.FromInt(NewBlockData). The forwarding loop over Players stays on the receive side, so other clients still get the update right away.

The PlayerUse case on the main thread calls state.Block.OnUse with Game.Instance.Player, which is the host's own player. Any client interaction is therefore credited to the host. The message doesn't say who sent it, and I don't want to trust a field the client fills in. So at receive time I will stamp usage.SendingPlayer from sendingPlayer.PlayerId. The main thread can then look up Game.Instance.OtherPlayers with that id. Chat gets the same stamping, so the queued chat message carries the id of the connection it really came from. If OtherPlayers has no entry yet for a sender, for example very early after connecting, the dictionary indexer would throw on the main thread. I still need to check whether that path has its own protection.

SetUsername currently enqueues the message without condition. The comment argues that being connected is enough. But the check right below compares usernameMsg.UserId with sendingPlayer.PlayerId, which means a mismatch is expected to be possible. I will move the enqueue inside that check, so the main thread only renames a player when the request is about the sender itself. Mismatched requests just get dropped.

For robustness, I will wrap the HandleMessage call in the server's receive loop in a try/catch that logs the message and stack trace with Debug.LogWarning. Without it, an exception from a bad packet unwinds the loop that owns the buffer index, and the connection dies. The client gets the same treatment. While I'm in its shutdown code, I will call Shutdown before Disconnect, which is the proper socket order.

Tests should pin down four things. A client block update is visible in the world only after the main-thread queue is drained. A PlayerUse from a client reaches OnUse with that client's player object, not the host's. A SetUsername whose UserId names another player leaves both names unchanged. A malformed packet is logged, and later valid packets on the same connection are still handled.